The correspondence service casts its arguments by hand before it calls the message stored procedures: create, update, delete and create-attachment. It does the same in the notification create call. These casts to nullable types add noise and can hide a type mismatch with the data-context methods. In the update and delete methods, the boolean result is also held in a variable called `id`, which misleads readers. The calls should read plainly, with no change in behaviour or in the error strings returned.

Today, the message create call wraps `entityID`, `itemID` and `messageTypeID` in explicit casts to `int?`, `long?` and `byte?` before it passes them to `Pr_MessageCreate`. `Pr_MessageUpdate`, `Pr_MessageDelete` and `Pr_MessageCreateAttachment` each cast `messageID` to `long?`. A non-nullable value converts to its nullable counterpart implicitly, so the widening casts add nothing. The narrowing ones probably rely on the parameters already having the right width; I still need to check the parameter types on the generated context methods. Update and delete read a `bool?` result into a variable named `id`, which suggests an identifier rather than a success flag.

I plan to drop the casts and pass the values straight through, letting the compiler do the implicit conversion. I am not adding helper overloads on the context, because that would leave two ways to call the same procedure. If any parameter of the service methods is actually wider than the context parameter, removing the cast becomes a compile error rather than a silent truncation. That is the outcome I want, and I will fix the signature if it happens. I will rename the `bool?` to `ok` and keep the `HasValue`/`Value` logic and the "Unknown error occured" text as they are.

The notification service's `Pr_NotificationCreate` call has the same casting pattern, so it gets the same treatment. Other callers of these context methods probably share it and need a look. Tests should confirm that create still returns -1 with the error message, that update and delete map null and false to the error string and true to empty, and that the attachment call forwards `messageID` unchanged.